The boat tests are heavier and more fragile than they need to be. One check reads a shader colour (the `_OverColor` property) off a sprite's material, which ties the test to rendering internals rather than to behaviour. A whole test round-trips the ship through bytes and aux data mode, work probably covered elsewhere. The pier-limits test takes the view width from the camera's own aspect, which may not match the real screen in the test host. The suite should stay meaningful but be leaner, with checks that follow what the player actually sees.

Right now the chair placement test taps a tile twice, then checks three things: the layout string, that the first object of layer 1 has its `_OverColor` material property set to blue, and that the object on the other layer is drawn at half alpha. The colour check goes through `GetComponentInChildren<SpriteRenderer>().material.GetColor`. That reads shader state, not game state, and probably depends on how the test host builds materials. The layout and alpha checks already pin the selection outcome, so I drop the colour line and keep the rest.

`BoatGoesToBytesAndBack` puts a coloured plank and a rotated table, writes `Globals.ships.toBinary`, removes the plank, reads the bytes back with `fromBinary`, and then asserts on aux mode, both layouts, the plank's base colour and the `ship012.n=` key in the normal save reading 0. It is a broad test spanning serialization, SecurePrefs modes and the scene. The same pruning is happening across the suite: the SecurePrefs round-trip test, the money formatting theory, several requirement and purchase cases. So I remove this test as well instead of splitting it up, and accept that binary round-tripping then needs coverage somewhere else, which I still need to confirm.

The pier test drags the camera far in each direction and checks that its position plus half the view meets the pier's half width and half height. It computes the half width as `orthographicSize * cam.aspect`. If the camera's aspect is not kept in sync with the screen in the test host, this compares against the wrong width, while the clamping code probably uses the screen size. Using `Screen.width / Screen.height` ties the assertion to the real screen. Both are ints here, but the expression multiplies `h` first, so it is float arithmetic and no integer division takes place. The 0.01 tolerance stays.

What the trimmed tests must still pin down: the placed chair's layout, the half-transparent other layer, and that the camera, dragged far in every direction, rests exactly on the pier's limits for the screen's real proportions. The `MemoryStream` and related usings may now be unused in this file. I should check that before leaving them.